The SCPI command handling code in the Instrument namespace is hard to follow because of meaningless or misleading local names. A parsed command item is called "commandController" in one place and "scpiCommands" in another, though it is a single item. Other names are generic, such as "item2" and "strArray2". The private execution-handler method is misspelled "OnExceutionHandler". I want these names to say what the values actually are, and the misspelling fixed, with no change in behaviour. The goal is to make the parsing and dispatch paths readable and safer to maintain.

The file parses SCPI command strings and dispatches them. Parse(commandString) returns a ScpiCommandItem, which the single-command execute path and the queue-processing loop then check for validity. An invalid item goes to OnUnknownCommand. A valid one goes to ExecutionHandler when that is set, or else to the item's ScpiItem.Execute. In the loop, an asynchronous command runs through ThreadUtils.Run, and the rest are queued and passed to a private method spelled OnExceutionHandler. AppendChildNames builds full names by prefixing each child name with the parent's Name and a colon whenever the parent name is valid.

The code works, but the names mislead. The same kind of value, one parsed ScpiCommandItem, is called commandController in the execute path and in Parse, and scpiCommands in the loop. The plural suggests a collection, which it is not. The loop variable in AppendChildNames is item2, and the result of splitting the command on spaces is strArray2. These names give a reader nothing to go on. The misspelled private method name also makes it awkward to search for.

I am renaming rather than restructuring. The same pass over the project renames locals and parameters in several other files in the same spirit, and keeping each edit a pure rename keeps review simple. I use commandItem for every local that holds a ScpiCommandItem, so the name matches the type. I use childName for the names yielded by AppendChildNames and words for the split result. I leave commandName and the inner str as they are. I rename OnExceutionHandler to OnExecutionHandler. It is private, so the call site in the queue loop is probably the only one to update, but I will still search the project for any other reference, reflection or string use included, before relying on that. ExecutionHandler, OnUnknownCommand and the public Parse signatures stay the same, so callers outside the file are unaffected.

I must keep every branch exactly as it is. That covers the IsNull check that skips entries, setting ID before the IsValid test, and queuing invalid commands before reporting them as unknown. It also covers the lambda passed to ThreadUtils.Run, which captures the loop-local commandItem. The variable is still declared inside the loop body, so each iteration gets its own copy and the capture keeps the same meaning. The colon join and the IsValid guard on scpiItem.Name in AppendChildNames must not move.

No new behaviour needs a test, but existing or new tests should pin down that behaviour is unchanged. Hierarchical names from AppendChildNames should come out colon-joined. An unknown command should still reach OnUnknownCommand and end up queued. A valid command should go through ExecutionHandler when one is set and through ScpiItem.Execute otherwise, and an asynchronous command should still run off the queue. A clean build confirms that no compiled reference to the old method name remains.